SolidElement and VoidFrontier are cluttered with attributes, imports and runtime helper calls that do nothing useful in hand-maintained C#. This makes the classes harder to read and hides fields in the debugger for no clear reason. Please tidy both classes so they read like ordinary C#, with their fields visible when debugging and behaviour otherwise unchanged.

In SolidElement every backing field, from _numberOfNodes through _epsrsolid, has DebuggerBrowsable(Never) on it. That keeps the fields out of debugger watch windows, which is unhelpful when checking a thermal model. The NumberOfNodes setter also passes the incoming object through RuntimeHelpers.GetObjectValue. That call only matters for boxed value types with VB-style copy semantics. Assigning the object straight to _numberOfNodes is the normal C# form. Once the attributes and that call are gone, the System.Diagnostics and System.Runtime.CompilerServices imports are unused. The Microsoft.VisualBasic import can go too. I keep Microsoft.VisualBasic.CompilerServices, since something else in the file probably still uses it; that needs a check before it is removed.

VoidFrontier gets the same cleanup: the attributes on _frontier and _solidElement come off, and the unused System, Diagnostics and CompilerServices imports go with them. I leave _numberOfNodes typed as object rather than changing its type, because callers may depend on it. A test should set NumberOfNodes, read it back, and confirm the value round-trips unchanged. The edge case is a boxed int.